There is no test covering the on-screen warning that appears as the jet drifts back toward the level's rear boundary. Near that limit the player should see a visible "Warning! / Turn Back" message. Early in a flight the text should stay hidden. Without a test, a regression in this cue would go unnoticed.

The existing game tests drive a level through a Harness. They step time with "wait" commands and inspect UI state through "show". Nothing checks the Txt_Warning element, even though it switches between messages such as "Warning! / Pull Down" and "Warning! / Turn Back". I want a regression test in a Field level with one ring. After a few seconds the warning should still be the "Pull Down" text at alpha 0. After waiting longer, the jet should have drifted back to an x position between -540 and -460.

At that point the text should read "Turn Back" with a non-zero alpha. I am asserting a position window rather than an exact value, so that small physics timing differences don't break the test. I am also matching alpha with a regex that requires a leading "0." followed by a nonzero digit, rather than an exact fade value. That pins down that the warning has become visible without depending on the precise fade curve. The wait durations probably need checking against the actual drift speed in the Field environment.